When a new conversion has been imported but not saved, and I open the history and double-click an older saved conversion, the program asks whether to discard the unsaved changes. If I answer yes, it often opens a different conversion from the one I clicked. The history should open exactly the conversion I double-clicked, whether or not an unsaved one was discarded first. The history list should also show only saved conversions, not the unsaved one still in progress.

The history view binds its binding source straight to the presenter's Document table and sorts it by DateCreated descending. So a freshly imported, unsaved row (state Added) also shows up in the list, probably near the top because it is the newest. On a double-click, the handler first calls checkRejectChanges on the DocumentView. Only after that does it call SelectedDocument(e.RowIndex) to choose the row. If the user agrees to discard, the Added row is removed from the table. The bound list shrinks, the rows below shift up, and the stored index then points to a different conversion.

I'll fix this in two places. First, I'll resolve the clicked row into a DocumentRow before dismissing changes, so the choice no longer depends on the list staying the same. Re-finding the row afterwards, or disabling list updates during the prompt, would only be workarounds. Second, I'll bind to a DataView over the Document table filtered to Unchanged and ModifiedCurrent rows. Then only saved conversions appear, and unsaved additions never enter the history. That fits the list's stated purpose, and the DataView still tracks the table, which is refilled in place. I'll update the Presenter doc comment to match. If the user declines the prompt, nothing changes.

The test needs the same DocumentView and StartPageHistoryView instances the shell uses, so it registers both with container-controlled lifetime. It imports and saves two conversions with DateCreated values set a minute apart so their order is fixed. Then it imports a third without saving and opens the history. It finds the grid index of the older saved row, and uses a timer to answer Yes to the discard dialog. It invokes the double-click handler through reflection and asserts that PresentDocumentRow is that same row.